Decrypting a stored string should fail in one predictable way. Today a wrong password throws a CryptographicException, but text that is not something we encrypted can surface as a different exception that callers do not expect. Both cases should raise CryptographicException, so callers handle them uniformly.

DecryptStringFromBase64 passes cipherText straight to Convert.FromBase64String and then runs the bytes through the AES decryptor's TransformFinalBlock. When the text is not valid base64, the call throws a FormatException. That escapes any caller that only catches CryptographicException, which callers probably do; I still need to confirm that. I could add a FormatException catch at every call site. Converting the exception at the source is simpler, because it gives the method one failure contract instead of making each caller know about base64.

I'll wrap only the base64 decode. I'll rethrow as CryptographicException("Not an encrypted text") and keep the original FormatException as the inner exception. The transform stays outside the try, so its own failures propagate exactly as before. A null cipherText is not a FormatException, so it is unaffected. The summary should state the new contract. A test should check that a round trip with the same key returns the original text, and that decrypting with another key throws CryptographicException. It could also check that non-base64 input now throws CryptographicException. The help editor's password dialog should show its refusal message rather than an unexpected error.